The reflector script, along with several helper, analytics and Twitter-sharing scripts, stores values in throwaway local variables that are used once and then discarded. This adds noise when reading the code. Inline these temporaries so the code reads more directly, with no change in behaviour.

In reflectorscript, both Update and OnCollisionEnter2D build a Vector3 named changevec and then assign it to transform.localScale on the next line. The variable is never read again, so I can assign the new Vector3 straight to localScale. The values stay exactly as they are: orignialSize.x, the y value (localScale.y plus 0.01f while regrowing, or 0.5f on a hit), and 0 for z. The check that clears pinched once y reaches orignialSize.y still reads localScale after the assignment. Rule for the collision path is unchanged: it saves orignialSize only when not already pinched. Extracting a shared helper would be more churn than this warrants.

The same cleanup runs through the other scripts: PlayerPrefs getters, toMMSS, the analytics event name, and the Twitter caption. None of these edits should change any output. A quick play test is enough. It should confirm that a collision squashes the reflector to 0.5 on y. It should also confirm that the reflector regrows in 0.01 steps per frame until it reaches its stored height.